The DVD side of the main window is barely covered by tests. Several player controls have no test at all: stepping one frame while paused, going back a chapter, the playback-speed menu items, playing backwards, the title menu's buttons following the mouse, and the DVD sync panel with its sync points. The existing DVD tests also open the disc from a folder, while the wizard stores the path of the IFO file itself, so they do not exercise what users actually run. I want these behaviours pinned by tests, run from the same path the wizard produces, so that regressions in the player show up.

The DVD test class builds a small disc setup for each test. It writes an SRT with four subtitles into a temporary folder, copies the example VTS_01_0.IFO next to it, points settings.myDVDfile at the folder, and opens a PreviewForm. The existing tests then drive the window's private handlers through reflection with Call, Field, Seek, Pump, Seconds and State. Dispose puts back myDVDfile, InputSRTFile and OutputSUPFile.

The first problem is the setting itself. The wizard stores the full path of the IFO file in myDVDfile, not its folder, so the tests take a route through the open code that real use does not. I will set it to the folder plus "\\VTS_01_0.IFO" and add a comment saying this is how the wizard sets it. After that change, every existing test runs on the real path too.

The second need is coverage. I prefer adding tests to this class over a new one, because Open, Seek, Pump and the state helpers already handle the disc and the graph's timing. The first test pauses, seeks to 800 s, and steps once through miPlayback_Click with the miStep item. It waits until currnTime.bFrames is 1, which is one PAL frame, and checks that the seconds stay at 800 and the state stays Paused. bPrevChapt_Click should then bring currnChapter to 1 and time to 0. For the speed items I walk a sequence whose expectations come from the items themselves: Half gives 0.5, Increase doubles to 1 and then 2, Decrease halves back to 1, Normal gives 1, and Double gives 2, with playSpeed checked after each step. Playing backwards from 100 s should report PlayingBackwards. Once the time drops below 100, it should land between 90 and 99; a range and not an exact value, because the graph's clock is not exact.

The title menu test opens the menu, waits until menuMode reads "Buttons", and checks that the domain is VideoManagerMenu. It then feeds PreviewForm_MouseMove a point one pixel above the bottom of the player's private video rectangle. The player stacks one button per chapter, so that point should select button 6, the lowest. Playing from there should return to the Title domain and set menuMode back to "No". Reading video and button by reflection on dvdGraph is fragile, but the form only exposes them that way.

The sync test toggles miEnableDVDsync_Click. The saved setting may start either on or off, so I assert against the starting visibility of gbDVDSync and do not assume one value. The edge cases I want pinned are these. Deleting with nothing selected removes nothing, so two points stay. After one point is deleted, bSynchronize is still enabled. Once both are gone, both bDelSubtitle and bSynchronize are disabled.

Toggling the sync window writes settings.EnableDVDsync, which is shared through Settings.Instance. The class therefore has to capture it in a field next to the others and restore it in Dispose, or later tests inherit the changed value. The other new test classes save and restore shared settings the same way, so this keeps them consistent.